Every time the application saves or loads its settings (the open ISO file path, the operating mode, the MFA and parameter-tab visibility flags, and the registers index), it opens registry keys and never closes them. Those handles only go away when the garbage collector gets to them, so frequent saves and loads can pile up open registry handles. I want each save and load to release its keys when it finishes. The values written and read, the return values, and the behaviour when a key is missing should all stay exactly as they are now.

Right now each helper that touches the registry gets a RegistryKey from GetISOFluxKey, GetOperationKey or GetMachineStatusKey, reads or writes one value, and leaves the key alone. GetISOFluxKey also opens the parent key through GetISOFluxesKey(AccessMode.Write), opens or creates the "ISOFlux" + id subkey from it, and drops the parent. So a single call to SaveCurrentOpenISOFilesToRegistry or LoadCurrentOpenISOFilesFromRegistry leaves two handles waiting for finalization, and every other save or load method leaves one.

The fix I'm settling on is to wrap each key in a using block in the method that owns it. A try/finally with an explicit Close would work too, but using is shorter and does the same thing. It also copes with the cases that matter here. When the key is null (the Read path when the key doesn't exist) there is nothing to dispose, and the block just skips it. An early return false from inside the block still disposes. In GetISOFluxKey the parent can be disposed right after OpenSubKey or CreateSubKey returns, because the child RegistryKey holds its own handle and stays valid once the parent is closed. The caller then disposes the child in its own using block.

In the Load methods the value is only needed after the key is gone, so I'll declare modeString, vString, rIndex and pString before the using block. Inside it I'll do only the null check and the Convert.ToString(GetValue(...)), and leave the parsing that follows outside. The parsing doesn't need the key, and this keeps the handle open for as short a time as possible. openFilePath works the same way, since it's an out parameter that is already assigned on both paths. Convert.ToString of a missing value still gives an empty string, so the length check after the block behaves as it does today.

I'm keeping the current behaviour the same in every other respect. The Save methods still call SetValue without checking for null. If a Write-mode lookup returns null, they throw just as they do now, and that isn't what this task is about. SaveCurrentVisibleInOutfitParamToRegistry keeps its try/catch that swallows everything, now placed inside the using block, so a null key there still ends in a caught exception. GetISOFluxKey still opens the parent in Write mode even for reads. That's odd, but it isn't a leak, so I won't touch it here.

What still needs checking is GetOperationKey, GetMachineStatusKey and GetISOFluxesKey themselves. If they build their keys by chaining through intermediate keys such as CurrentUser, Software or the application key, those intermediates probably leak the same way, and they should close whatever they don't return. Callers outside this class that get keys from these helpers should also be checked for the same pattern.

A test should round-trip each value: save the mode, the MFA flag, the parameter-tab flag, the registers index and the open file path, then load each one and compare. It should also cover loading when the subkey is missing, which must return false and set openFilePath to an empty string. A loop that saves and loads many times while watching the process handle count would catch the leak itself, because that count should stay flat. If a test can point the helpers at a disposable test key, it should also confirm that a subkey created through GetISOFluxKey is still readable after the parent has been disposed.